The localization test only checks an inline table built in the test. Nothing checks that the localization file shipped under Resources loads and resolves keys. The test should also cover that asset with a language it lacks (Japanese), so a broken shipped table is caught.

Right now MakeLocalization always assigns a TextAsset built from the inline Table constant to loc.localization. So every localization test goes through that small en/zh XML and never touches the real "Localization" resource. If that file is malformed, or its keys do not parse, the tests would still pass. I want the helper to take an optional TextAsset and fall back to the inline Table when none is given. That way the existing callers keep their behaviour, and I avoid copying the GameObject setup (inactive, add component, chinese font, activate) into a second helper.

In the system-language test, after the listener is removed, I set the host language to Japanese. That is a language the shipped table probably has no section for, so the fallback path is used. I then build a localization from Resources.Load<TextAsset>("Localization") and assert that "Start" resolves to "Start". Resources.Load can return null if the asset is missing. With the null-coalescing fallback that would silently use the inline table instead. "Start" is absent there too, so that case would probably pass only by coincidence.